The code that fills the register address slots for each connector reads the connector address list by bare positions such as 0, 1, 6, 0x10 or 20. Nothing at those lines says which FPGA register each position stands for. Several cases pull from the same positions, so it is easy to pick the wrong slot, and hard for a reviewer to see that a case uses the right registers. The reads should name the register they fetch, so the meaning is visible where it is used. The addresses loaded must not change at all.

Today each case in this switch checks that `mMyConnectorAddressList` is long enough. It then copies two or four entries from the list into `pair.Value.RegAddr`. For each slot it looks up the initial FPGA data through `mDataMng.GetFPGAInitData`. In the two-entry cases, for the first register of a pair it ORs in `Y_CONNECTED_BIT` and sets `Changed`. The list is indexed by raw integers, written sometimes in decimal and sometimes in hex. Position 20 sits right next to 0x15, 0x16 and 0x17, and the same block of 0x10–0x13 appears in two separate cases. Nothing in the code ties position 4 to a particular register. A reader has to know the layout of the list by heart.

The project already has an index enumeration, `MyConnectorAddressListIndex`. Its member names carry the register offsets: `add1__0`, `add1__2` up to `add1__E`, then `add__68`–`add__6E`, `add__70`–`add__76`, `add__E8`–`add__EE` and `add__F0`–`add__F6`. I will index the list with these members, cast to int, in place of the literals. That way each read says which register it means. The other path would be a set of local int constants or a comment on each line. But the enum is already the shared name for these positions, and a second set of names would only drift from it.

This only works if the enum's values match the old positions exactly. I still need to check its definition. `add1__0` through `add1__E` must be 0 through 7. `add__68`–`add__6E` must be 8–11 and `add__70`–`add__76` must be 12–15. `add__E8`–`add__EE` must be 16–19 (0x10–0x13), and `add__F0`–`add__F6` must be 20–23 (0x14–0x17). If any member is off by one, this stops being a pure rename and starts loading the wrong register. I will read the declaration before I rely on it.

I am leaving the length guards as they are: `Count <= 1`, `<= 3`, `<= 5`, `<= 7`, `<= 11`, `<= 15`, `<= 0x13`, `<= 0x17`. They could be written in terms of the enum too. But I want this step limited to the index reads, so the control flow stays the same. Some cases still mix `MyConnectorAddressList` and `mMyConnectorAddressList`, and I leave that as well. There is also the 32-bit counter branch, which reads the `add1__C` and `add1__E` positions. In the current code its guard is only `Count <= 5`. The guard and the reads don't agree, so that branch still needs a look. This change does not touch it.

Nothing outside this method has to change, since the enum already exists. I should scan the rest of the class for other raw indexing into the same list. Leaving some sites as bare numbers would keep the confusion I am trying to remove. Whether to convert them now or separately is a choice I make after looking.

A test should check that for each connector kind handled here, the `RegAddr` slots get the same addresses as before, in the same order. It should also check that the `RegData` and `Changed` flags match, including the `Y_CONNECTED_BIT` OR on the first slot of each pair. The 32-bit counter branch needs its own check for slots 2 and 3. Add a plain assertion on the enum's integer values for the positions listed above. That pins the mapping directly, so a later reorder of the enum fails loudly rather than silently shifting registers.